Capture modes and cancel reasons are named differently in different parts of the payment code. This page flow, the Saman service, the result interpreter and the Pasargad protocol each use their own spellings, so they no longer agree with one another. I want the payment page flow to use one shared vocabulary for capture modes and cancel reasons, with the same routing and auto-confirm behaviour as today.

Today `CommonPaymentPageFlow` switches on `posConfig.CaptureMode`. `OneStepSale` goes to `HandleOneStepAsync`, and either `TwoStepAuthorization` or `TwoStepSaleCapture` goes to `HandleTwoStepAsync`. Anything else returns the Persian "unsupported transaction type" failure. `CanAutoConfirm` returns true for `TwoStepSaleCapture` or when `AutoConfirmAfterTimeout` is set. `CancelAsync` passes `PaymentCancelReason.UserCancelled`. Other files currently spell the same modes differently, for example `OneStep`, `Completion`/`PreAuthorized` and `TwoStepExplicitConfirmOrReverse`. The enum is settling on `OneStepImmediateCapture`, `TwoStepExplicitConfirm` and `TwoStepAutoConfirm`, so this file has to follow.

The mapping must keep the current meaning. The one-step sale becomes `OneStepImmediateCapture`. `TwoStepSaleCapture`, which `CanAutoConfirm` already treats as auto-confirming, becomes `TwoStepAutoConfirm`. The authorization mode becomes `TwoStepExplicitConfirm`. I'll keep the switch shape and the default failure branch, and only rename. The cancel reason becomes `UserPressedBackBeforeCardSwipe`. That name is more specific than before, so I still need to check whether `CancelAsync` can be reached after a card swipe. If it can, the reason would be wrong.

Other providers and the interpreter are being renamed too. A test should pin down the following:
- Each of the three modes reaches the right handler.
- An unknown mode still yields the failure result.
- `CanAutoConfirm` is true for `TwoStepAutoConfirm` or when the timeout flag is set, and false for `TwoStepExplicitConfirm` without the flag.